The animal spawn code is confusing. The variable named for the Y row actually holds the X coordinate, and the other one is the reverse. GetEnemies also indexes the worker lists with a bare 16. Please make the naming accurate and the hunter lookup self-explanatory, without changing behavior.

In the spawn loop, the code takes the last index of the first dimension of groundTiles (GetLength(0) - 1) and stores it in randomY. It then picks a random entry from buildingRow and stores it in randomX. The Vector3 puts randomY into x and randomX into z. The names are swapped compared with how the values are used, and only one of them is random at all, despite the "random" prefix. I'll rename them spawnX and spawnY, matching the axis each one feeds. The position stays exactly the same, so there is no gameplay change. The comment above still talks about randomizing the y row, and that may need tidying later.

GetEnemies returns mWorkers[16]. The magic number is probably meant to be the hunter list, so I'll write it as (int)Jobs.Hunter. Before I rely on that, I still need to confirm that Jobs.Hunter really has the value 16. If it doesn't, this silently changes which agents count as enemies. A small test should check that GetEnemies returns the hunter worker list and that the spawn position is unchanged.